Every call that formats a number as a plain number with `ToStringF` has to pass an explicit `null` as the last argument, even though it means nothing there. The call that builds the stock-before-invoice message is one of these. Formatting a plain number should need only the format, so these calls read cleanly.

Right now the message line for each item takes `MojodiBeforFactor` and formats it with `ToStringF(ColumnFormat.number, null)`. The trailing `null` is noise: for a plain number format the second parameter probably has no role. It is there only because the method's signature demands it. The cleaner route is to give `ToStringF` a default for that parameter, or an overload that takes just the format, so callers can drop the `null`. Wrapping the call in a local helper would only hide the problem in this one place.

Elsewhere, the `ToStringF` definition needs the optional parameter or the overload. Other call sites passing `null` should probably be tidied the same way, though that still needs a look. I must make sure no overload ambiguity arises if `ToStringF` already has other signatures. A test should confirm that `ToStringF(ColumnFormat.number)` returns exactly the same text as the old call with `null`, so the stock message wording does not change.